The account snapshot that experts read does not agree with the status the session actually returns. A position just opened through the session should show up in that snapshot with the same id, and equity should be the balance plus that position's profit. Experts depend on this view.

AccountMonitor.BuildAccountSnapshot, the trade-meta store and the deal-history reader still use hard-coded keys such as "laye28" for the position id and "laye41" and "laye43" for the position and order arrays. The status payload probably uses the keys from StringTable (GetString661, GetString582, GetString583 and related ones). When the two disagree, a real status probably gives a snapshot with no positions and the wrong equity, and the existing unit test hides this because it builds its input dictionary with the same stale literals. I plan to make every reader use the shared StringTable accessors rather than adding a second set of literals, so the field names have one source.

The unit test's fixture dictionary needs the same keys. Then I extend the end-to-end session test. After opening the position, it reads the status again with GetStatusWithRetry and builds a snapshot with a null profit calculator, so profit comes from the status itself. It checks that there is exactly one position, that its Id matches the opened position's id, and that Varlik equals 10000 plus the status profit to six decimals.